The multicast sender class in the cluster code exposes its UDP client through a private property named `sender`, in lowercase. That breaks the PascalCase convention its sibling properties follow, such as `PortNumber` and `GroupEndPoint`. It reads like a local variable, which makes the code harder to scan. The property should be renamed to match the convention, with no change in behavior.

The class wraps a `senderClient` field in a private property called `sender`. The other properties nearby, like `PortNumber`, use PascalCase. Init assigns a new UdpClient through `sender`, Stop calls `sender.Close()`, and the send method calls `sender.Send(...)` with the packet bytes and `GroupEndPoint`. The lowercase name looks like a local or a field, and it sits right next to the real `senderClient` backing field, which makes the two easy to confuse. I'll rename the property to `SenderClient`. That matches the backing field in spirit and keeps it clearly distinct from `senderClient` by casing alone, the usual C# pattern.

Because the property is private, only this class can refer to it. Renaming it and updating the three uses in Init, Stop and the send method should be complete, and nothing outside the class is affected. I still want to search the file once for any stray `sender` reference I might miss. Behavior is unchanged, so no new test is needed. A build plus the existing send and stop paths confirm it.